The mesh combining behaviour works, but its method bodies are hard to read because the local variables have meaningless names: `componentsInChildren`, `componentsInChildren2`, `array`, `array2`, `flag`, and a local called `gameObject` that hides the component's own `gameObject` property. Anyone tracing how renderers, filters and material groups line up has to keep decoding what each one holds. I want these locals renamed to say what they contain, so the grouping and combining logic can be followed at a glance. Behaviour, results and public fields must stay exactly the same.

The update path handles two inspector toggles. When `CombineNow` is set, it collects every `MeshFilter` under this object, activates their game objects, calls `CombineAll`, and clears the flag. When `Restore` is set, it re-enables every child `Renderer` and then deals with `NewMeshes`. `CombineAll` moves this transform to the origin with identity rotation and collects child renderers and filters. It realigns the filter array by index to the renderer array, disables each renderer, and builds `MaterialObjects` groups keyed by material reference, recording the submesh index. For each group it creates a child object, fills a `CombineInstance` array, merges into one submesh, assigns the group's material, and adds the object to `NewMeshes` before restoring the saved position and rotation.

The logic is fine to follow. What slows it down is the naming. `componentsInChildren` means a `Renderer[]` in one method, while in the update path it means a `MeshFilter[]` and `componentsInChildren2` means renderers. The filter array is just `array`, and the combine instances are `array2`. The boolean that records whether a material group already exists is `flag`. Worst of all, the new child is held in a local named `gameObject`, which shadows the inherited `Component.gameObject` inside that loop. A reader can easily mistake which object is being configured.

I'm renaming only. Renderer arrays become `renderers`, filter arrays become `filters`, the combine array becomes `combineInstances`, the boolean becomes `foundGroup`, and the new child becomes `combined`. The code invites more: the repeated `this.MaterialObjects[this.MaterialObjects.Count - 1]` could go into a local, the `Instantiate` of a freshly built mesh looks redundant, and the loop indices could use clearer names. I'm leaving all of that alone. This change should be verifiable as behaviour-neutral by reading it, and mixing renames with structural edits would make that harder. The loop counters `i`, `j`, `k`, `l`, `m`, `n` stay as they are, since their scopes are short.

The shadowing case needs care. Once the local becomes `combined`, any unqualified `gameObject` inside that loop would resolve to the component's own object instead. So every former use of the local must be switched, including the `AddComponent` calls, all three `GetComponent` lookups, the transform assignments and the final `NewMeshes.Add`. Missing one would still compile and would silently attach components to the combiner itself. I also need to make sure `renderers` and `filters` stay distinct between the two methods. The update path declares them in separate `if` blocks, so the same names there don't clash. `mesh`, `position` and `rotation` keep their names.

Nothing outside these methods needs to change. Every renamed identifier is a method local, and the public fields `CombineNow`, `Restore`, `NewMeshes`, `MaterialObjects`, `PreviousMeshCount` and `CombinedMeshCount` keep their names, so serialized scene data and other callers are unaffected. The comments that explain the index realignment, the per-slot counting and the reference matching still describe the code accurately and can stay as written.

To check this, I'd run a combine on a hierarchy that has several children, one renderer with multiple materials, and two distinct material assets that look identical. The resulting `MaterialObjects` grouping, `PreviousMeshCount`, `CombinedMeshCount`, the number and names of `CombinedMesh` children, their materials and their vertex counts should all match what the current code produces. Each combined child should also carry exactly one `MeshRenderer` and one `MeshFilter`, and no extra ones should appear on the combiner object. Finally, a restore should re-enable all child renderers as before.